Several test classes each carry their own private copies of the same small helpers: one that returns the most recent game message, one that calls a non-public method on Master by reflection, and one that advances the clock to the next day. The copies have already begun to differ; one reflection helper also searches public methods and another does not. The tests should instead use one shared version of each helper, available from the Play test harness. That way the behaviour is defined once and new tests do not copy it again.

At present WorkTests declares a static Last(Play) that returns play.messages[play.messages.Count - 1]. Every assertion on the latest message goes through it: the job-board requirement texts, "You get the job.", the shift-pay messages, and "You're too tired to do that right now.". SchoolTests and DeathTests each declare the same helper again. DeathTests and LifeTests each define a Call helper that finds a method on Master by name and invokes it on play.master. MoneyTests has a NextDay helper that sets hours to 23 and mins to 59, then waits 1.5.

The trouble is duplication, and the copies are already drifting. The Call in DeathTests searches Instance and NonPublic bindings only. The one in LifeTests also includes Public. MoneyTests already asserts against play.Last even while it keeps its own NextDay. So the harness probably already exposes, or is about to expose, a Last member, and these per-class helpers are leftovers. My plan is to give Play a Last property, a Call method and a NextDay method, and delete the local copies.

I could have kept a static helper class next to the tests. Members on Play read better, though, because the tests already talk in that style: play.Do, play.Text, play.Cash, play.Get, play.Set, play.Wait. A property fits Last, since it is a pure read with no arguments. Call stays a method that takes a method name and params object[] args, which keeps call sites like ExecuteRandomEvent with a RandomEvent argument unchanged apart from the receiver.

The Call binding flags need care. The shared version has to cover the widest case, Instance with both NonPublic and Public, or a LifeTests call that targets a public method would stop resolving. I'll check that no method name is overloaded on Master. GetMethod by name alone throws on ambiguity, and that risk was already present in the old helpers. Last, like the old helper, still throws if messages is empty. That is acceptable, because each assertion runs only after an action that posts a message. NextDay has to keep exactly the same steps, the same hours and mins values and the same 1.5 wait. Otherwise the interest and CD-maturity assertions in MoneyTests, such as "Day 11 - 0:0" and "Your CD has been collected! Enjoy!", would move.

Besides this file, I need to update SchoolTests, DeathTests, LifeTests and MoneyTests, and add the members to Play. I'll also search the remaining test classes for any other private Last, Call or NextDay copies. After removing Call, DeathTests and LifeTests may no longer use System.Reflection, so I'll review their using directives. In WorkTests the change is mechanical: every Last(play) becomes play.Last. The expected strings stay exactly as they are, including "Req. Job Experience: Foreman - 30.\nReq. Items: Laptop." and the direct-deposit raise message.

No new behaviour needs pinning down. The existing suite is the check. Every assertion that moves to play.Last, play.Call or play.NextDay has to pass with identical expected values, which confirms the shared helpers behave like the copies they replace. In particular, the DeathTests random-event checks on cash, skills, trades and business fame exercise Call on non-public methods. The MoneyTests daily-interest and ten-day CD loop exercise NextDay.